In ScrollBackground, the local vector that converts screen-space drag deltas into canvas units is named `cavsResolution`. The name is misspelled and misleading, because the vector is a scale factor, not a resolution. It should get a clear name so the scroll math is easier to read and maintain. Behaviour must not change.

The drag handling builds a 568×320 canvas size and takes the current screen resolution. It divides one by the other per axis and multiplies `posDiff` by that ratio before subtracting it from `anchoredPosition`. When `useY` is set, x is forced to 0 and only the y component is applied. The variable holding the ratio is called `cavsResolution`. That reads like a typo of "canvas resolution", and it hides the fact that the value is a per-axis scale. I'm renaming it to `canvasScale` and updating both branches that use it.

This is a pure rename inside one method. I'm deliberately not touching the formula, the hardcoded 568×320, or the use of `Screen.currentResolution`. Any question about whether those are right belongs in a separate behavioural change. The same cleanup is happening in other scripts: `o`, `st`, `leveID`, `prgntg` and `tempVar` are getting descriptive names too. There's nothing new to test. The scroll offsets just need to stay identical for the same drag, and the project should still compile.